The ragdoll "Activate" context-menu entry in the Inspector does not work because the activate method takes a parameter. Also, activating or deactivating crashes when a bone has a rigidbody but no collider. Both should work, so ragdolls can be tested from the editor and set up from partial rigs.

Unity's ContextMenu only runs parameterless methods. Right now the attribute sits on ActivateRagdoll(bool addForce = false), and the optional bool still makes it a method with a parameter, so the menu item does nothing. I add a parameterless ActivateRagdoll() that calls ActivateRagdoll(false) and move the attribute onto it. Callers that write ActivateRagdoll() with no argument now bind to the new overload, which does the same thing, so their behaviour does not change. I keep the bool version as it is for callers that want the head pushed.

The loops that enable and disable bonesColliders dereference every entry. A bone with a rigidbody and no collider, such as a bare "Hand", probably leaves a null slot after AutoSetup. That throws and stops the toggle partway through, so I skip null entries in both loops. The test adds such a hand under the body, runs AutoSetup, and checks that isKinematic is false after activating and true after deactivating.